ValidationExtensions contains an IsNotNull extension method that no caller uses. The files that import the class with using static only call Validation's own checks. Remove the dead helper and make the class documentation say what the class currently offers to those importers.

Today ValidationExtensions defines one member, a generic IsNotNull<T> extension on class types. It uses the NotNull and CallerArgumentExpression attributes and forwards to Validate.IsNotNull. The summary calls the class a place for "the checks that callers chain on a value", but the files that import it with using static probably call only Validation's own checks. So the extension is dead weight, and because it is an extension on every reference type it also crowds IntelliSense. I'll delete the method and the two using directives it needed, and keep the empty class so those using static imports still compile. Making the method internal-only or marking it obsolete would leave the misleading surface in place.

I'll rewrite the summary to say the class extends Validation and that importers use only Validation's checks so far. Before removing it I still need to search the project for any chained .IsNotNull( call that binds to this extension rather than to Validate. A build is the real test: it must still compile with no unresolved IsNotNull calls.